When an INU flange section is scaled uniformly, the returned copy loses its outline points: fillet start, root, tip and arc end come back unset instead of scaled. Anything that draws or measures the scaled section gets a wrong shape. Scaling should carry those outline points over at the same factor as every other dimension.

Right now `scale` in `StructINUFlange` builds a new instance from the constructor with the centroid, web thickness, `cmd`, both root radii, web height and flange offset multiplied by the factor. The outline coordinates (`FilletStartY/Z`, `RootY/Z`, `TipY/Z`, `ArcEndY/Z`) are not constructor arguments, so the copy simply never receives them. The doc comment even says they are not carried over. For a uniform scale there is no reason to drop them. They are lengths like everything else, so multiplying each by `scale` keeps the outline consistent with the scaled section.

I'll keep the constructor call as it is. After it, I assign the eight outline properties on the result, each multiplied by the factor, and update the summary to say the outline is scaled too. I'm not changing the constructor signature, because that would probably ripple into other callers, and `extrapSect2d` keeps thicknesses fixed, so it needs its own look and stays out of this. A test should scale a section that has known outline points and check that each point comes back multiplied by the factor. It should also check that a factor of 1 reproduces the original outline.